Replaying an MF4 bus log only works when the CAN_DataFrame data bytes live in a separate VLSD channel group or signal data block. Many loggers instead write sorted groups whose data bytes sit inside the fixed-length records themselves, and some put the data list under an HL header block. Those files currently come out without any frames. The replay should read them like any other MF4 log: one section dated from the HD block, with every frame's time, channel, ID, direction, length and data bytes. A second test log should cover this layout alongside the existing can.mf4 test.

Today ReadFrames gives up when the DataBytes member has no data link (dataBytes == 0). It assumes the bytes always come from signalData or from ReadData on that link. For each record it takes the DataBytes member value as an offset into that byte stream, reads a 4-byte length there, and copies the data starting at offset + 4. A sorted group that stores the bytes inline has no such link, so the early return drops every frame. Probably the data-list walk also needs to follow an HL block in front of the DL; the class summary should mention that, and that code still needs a look.

I'll return early only when DataBytes is missing from members, not when its link is zero. When the link is present I keep the current path, with the 4 added to the offset up front so one Array.Copy can serve both cases. Without the link I use the record itself as the source. The offset is the channel's byte offset, read as a UInt32 at position 4 of the stored member block. The length is the bit count, read at position 8, divided by 8. In both cases the frame is still cut to DataLength when that member exists, so a zero-padded 8-byte field holding a 3-byte frame yields 3 bytes. I'd rather reuse the stored member block than add a second member lookup, because it already holds what is needed.

For the test I make the replay setup a small local function, so one activation helper can load both can.mf4 and a new fixed_hl.mf4. The new file is built by the shared make_mf4.py, and the csv.proj-style copy step should probably include it. The expected CSV pins down a standard 3-byte frame, an extended Tx frame with one byte, and a full 8-byte frame, each with its timestamp and channel, plus the section date. The test also checks that no messages are shown.